The connection-name uniqueness check in the connection editor uses a local named `connection2`. The name does not say what it holds, which is the existing entry whose name matches the selected one, ignoring case. Give it a name that says this, so the check is easy to read and review. The check's behaviour, including the error shown, should stay exactly the same.

The check looks up two entries in `Connections`. The first, `connection`, has the same `ConnectionId` as `SelectedConnection`. The second, `connection2`, has a `ConnectionName` equal to the selected name under `StringComparison.OrdinalIgnoreCase`. The condition rejects the save in two cases. One is when both lookups find something but they are different objects, which is an edit taking another entry's name. The other is when no entry has the ID and some entry already has the name, which is a new entry with a duplicate name. It then shows the not-unique error and returns. The only problem is that `connection2` reads like a second copy of `connection`. It is really "the entry that already uses this name", so I'm renaming it `sameNameConnection` and changing it both where it is declared and where the condition uses it.

I'm leaving the logic alone on purpose. The new-entry branch still does its own `Count` with the same case-insensitive predicate, even though `sameNameConnection != null` would mean the same thing. Simplifying that could be a separate step. Since behaviour stays the same, any test should still pass for three cases: renaming an entry to its own name in different casing, editing an entry to another entry's name, and adding a new entry whose name differs from an existing one only by case.